The BaseTypeID property's default value points at ResourceIDs in the Proxy.Business.Types namespace, while the property itself is typed as the Contracts.Data.Business.Types ResourceIDs enum. The default should use the same enum as the property so the declared default and the property type match.

Today BaseTypeID is declared as Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs, but its DefaultValue attribute uses Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.ResourceIDs.Undefined. That is a different enum type. Anything that reads the attribute and compares it with the current value will probably never see the two as equal, because they differ in type. That affects reset, "is default" checks and serialization. It also keeps a dependency on the proxy-side ResourceIDs type, which I want to move away from. I am fully qualifying the Contracts enum instead of relying on a using or alias. Other classes in this namespace reach Types ambiguously, and an explicit full path keeps it unambiguous.

The same mismatch exists in several sibling business objects: nozzle, feeder, linear reserve type and tray-related BaseTypeID properties. I am fixing all of them together. Some short "Types." references in CollectionType attributes and "ProxyTypes." references in PropertyStereoType attributes elsewhere probably stop resolving once the proxy ResourceIDs lookup changes, so I am spelling those out in full too. I still need to check whether any remaining code uses Proxy.Business.Types.ResourceIDs. A test should assert that each BaseTypeID's DefaultValueAttribute.Value has the property's own type and equals ResourceIDs.Undefined.